When the face is hit, its sprite is supposed to fade up to maxAlpha and then back to transparent over a visible stretch of time. Today the whole fade finishes within a single frame, so the flash just snaps on and off. The fade in and the fade out should each take about `duration` seconds, and a new hit during a fade should restart the effect cleanly.

Right now `Update` runs a `while (curTime < maxTime)` loop that adds `Time.deltaTime` on each pass. Because the loop never yields, every step happens inside one frame, so alpha lands on its end value at once. The fade-out block has the same loop. I'll turn each loop into a plain `if` so that one step runs per frame. That means `curTime` and `start` can't be locals reset on every `Update` anymore. They become fields. I'd rather do this than switch to a coroutine, because the existing `hit` and `maxAlphaReached` flags already act as a small state machine, and stepping once per frame fits that with the least churn. The comment about Lerp clamping still holds: as long as `maxTime` is at least `duration`, alpha ends exactly at maxAlpha.

The fields have to be reset at the two places a phase begins. When fade-in finishes, the branch that sets `maxAlphaReached` resets `curTime` to 0 and takes `start` from the current alpha, so fade-out starts from there. `Hit()` does the same and also clears `maxAlphaReached`, so a hit during fade-out restarts fade-in from the present alpha and doesn't leave both phases fighting. The fade-out block probably starts in the same frame that fade-in hands over. I still need to check how its end branch clears the flag. A test should check three things. After one frame, alpha is between start and maxAlpha. After about `duration` seconds it equals maxAlpha and then drops back to 0. A second hit mid-fade restarts from the current alpha.